When a minion dies, goes back to the pool and is placed again, the reused unit never fights. A fresh minion of the same kind does. Pooled minions should behave exactly like new ones once waves start, because placement relies on reuse from the pool.

StartMainLoop in AIMainLoop starts another mainLoop coroutine each time it is called. It does not touch continueLoop. Judging by the behaviour, continueLoop is cleared when a unit dies, probably somewhere in the death or despawn path, which I should still confirm. The reused object keeps that false value, so its new loop exits at once and AICombat never reaches a fighting mode. The smallest fix is to set continueLoop to true at the top of StartMainLoop, so every start means "run". I prefer that to resetting the flag on spawn in a separate pool callback, because the loop's own entry point is the one place every restart passes through. I still need to check that no old loop is left running when a dead unit restarts, since a second loop would mean doubled work.

The test places a Dwarf and kills it with a large ranged hit. After waiting long enough for the despawn, it checks that the object is inactive. It then places a Dwarf again and asserts, with Assert.Same, that the pooled instance comes back. After StartWaves, it requires fightMode to reach MeleeAttack within the frame budget.